Some undoable actions (connect, insertion with state) are moving from the root `CommandAction` namespace into `ProgramRelayFBD.CommandAction`. After that move, the history manager's reference to the grouped undo action no longer resolves and the build breaks. Transactions must keep grouping recorded commands into a single undo step.

The history manager lives in `ProgramRelayFBD.History`. It declares its `group` field and creates it in the transaction start as `CommandAction.GroupAction`, with no qualifier. Today that reaches the root `CommandAction` namespace. Once `ProgramRelayFBD.CommandAction` exists, C# lookup from `ProgramRelayFBD.History` walks outward and finds `ProgramRelayFBD.CommandAction` first. It then stops there, so `GroupAction` is looked for in the nested namespace. `GroupAction` probably still sits in the root namespace, which I should confirm. Moving it too would ripple further, and a using alias adds indirection. Prefixing both references with `global::` is the smallest change and states exactly which namespace is meant.

Other code under `ProgramRelayFBD` that spells `CommandAction.Something` for root-namespace types needs the same check.

A build pins most of this down. Behaviour should stay the same:
- commands recorded between StartTransaction and Commit come back as one undo step
- a second StartTransaction before Commit drops the earlier group
- a paused manager creates no group